This file imports namespaces it does not use: BrilaTro.UI.Models.Datasource, BrilaTro.UI.ViewState, Tesseract and BrilaTro.UI.Enums. They clutter the file, hide its real dependencies and trigger unused-using warnings. The file should import only what it needs, and it must still build and behave the same.

The file's using block still names BrilaTro.UI.Models.Datasource, BrilaTro.UI.ViewState, Tesseract and BrilaTro.UI.Enums. As far as I can tell nothing in the body resolves a type through them. They are probably left over from code that has since moved. The Tesseract import matters most, because it suggests this view depends on an OCR library when it does not. I am removing only these four lines and leaving the other usings as they are. I could run a broad "remove unused usings" pass, but that risks dropping an import that only generated XAML code-behind or extension methods resolve.

I am doing the same cleanup across the other view and control files I am touching. Some types sit in several namespaces, so I still need to check for ambiguous or missing names. I also need to check that extension methods or attached-property helpers do not quietly rely on a dropped namespace. The test is simply that the project compiles without new errors and that its runtime behaviour stays the same.